Across the OneCard service classes, the batch update operations report the wrong count of affected rows. The methods that set properties for several ids, set batch properties by id or by code, and update a list of entities either return a count that ignores the per-item updates or only the last item's result. One path also casts an object array straight to a string array, which fails at runtime when the values are not already strings, and it applies the update twice. Callers need an accurate total of rows changed so they can tell whether a batch actually succeeded.

In this service file the batch methods loop over whereIds, ids or codes. For each id they build an update log with GetUpdateLog, and for each item they call manager.SetProperty and write a BaseLogManager entry. The return value of SetProperty is thrown away, so the method's value does not reflect what happened. In the entity batch update, value is overwritten on each pass, so only the last UpdateEntity result survives. UpdateEntity is also called before GetUpdateLog, which means the log probably compares the entity against data that is already updated and records no difference. In the multi-key path, whereIds comes from a direct (string[]) cast of values. That throws when values is a genuine object array. The same path also calls SetProperty on the whole array before the loop calls it again for each id, so every row is updated twice.

My fix is to add each SetProperty and UpdateEntity result into value. For entities I swap the order so the log is captured first, and then the update result is added. I build whereIds with Array.ConvertAll and Convert.ToString so it works for any element type, and I drop the extra whole-array SetProperty call so the per-id loop, which also does the logging, is the only writer. I could keep the array call and take its count, but then the per-id log lines would describe a second update, and I would need either a second call or no logging. The sibling service files have the same pattern, so they get the same edits.

Tests should check that a batch of N matching ids returns the sum of the per-row results, not 0 and not just the last value. They should check that values passed as non-string objects, such as integers, no longer throw. They should check that each row is written once per call. And they should check that the update log for entities shows the old-to-new difference.